Two input bugs need fixing. After a list is deselected with ChildSelect(-1), the previously selected row cannot be clicked back into selection. When one finger of a two-finger pinch on the map is cancelled, not lifted, the map stops responding to ordinary drags.

In ChildSelect, selectId is only assigned inside the branch that handles a known id. A deselect with -1 clears the current entry but leaves selectId at the old value. A later click on that same row then probably looks like a re-select of the current id and is ignored. I will assign selectId after the branch: the id if datasMap contains it, otherwise -1. I will also update the doc comment. preCheckSelectEvent can still veto, which is why the test first rejects id 1. In MapInputManager, the pinch only resets curInputStatus to None when a touch reaches TouchPhase.Ended. A Canceled touch leaves the pinch state stuck. I will treat Canceled the same as Ended on either touch.

The tests should pin down two things. First, after ChildSelect(-1), clicking row2 makes it selected again. Second, after one touch is set to Canceled and a frame is stepped, a drag of 10 pixels moves anchoredPosition.x by 10, to three decimal places, from where the pinch left it.